The transfer code for the ProRobo device is hard to read because several names say something other than what the value holds. The flag set by the /p switch, which makes the program wait for a key before exiting, is called "parse". The value passed to the device write call as a timeout is called a try count. The flags in the write-retry loops are named as if they tracked a failure, when they actually mark the first successful write. I want these names to match what the code does, so later changes to the transfer and retry logic are less error-prone. Program behaviour must stay exactly the same.

The program reads its switches from args. /p sets a static flag named isParse, and at the very end that flag decides whether to print "press any key" and call Console.ReadKey. Nothing about it has to do with parsing. What it really means is "pause before exit", and anyone reading the argument handling will misread it. I'll rename it isPause in both places it is used: the argument check and the final prompt.

In the transfer routine, trycount is set to 1 and passed as the second argument of prbDevice.Write. Next to it is MaxTrycount = 5, which really is a retry count. Because the names sit side by side, it looks as if the 1 is a number of attempts. That argument is probably the write timeout. Calling it timeout makes the two roles clear. I'm keeping the value at 1 and leaving MaxTrycount alone.

The retry loops are the most confusing part. Each loop writes up to MaxTrycount times. On the first success it sets a flag, and it breaks only on a second success. So every packet is sent successfully twice when possible, and it fails only if all results are false. The flags are named isFalseFinished and isFalseFil, which suggests they track a failure. They actually mark that the first successful write has happened. I'll rename them isFirstFinished and, for the final end-of-run packet, isFirstFinished_. The trailing underscore follows the existing results_ naming and keeps the two apart. I'm deliberately not changing the double-success logic itself. The device may depend on it, and this task is only about readable names.

There is also one small cleanup in the data builder. When padding the buffer to 1024 bytes with 0xff, the code calls ToList() on Enumerable.Repeat before AddRange. AddRange takes any IEnumerable, so the extra list is pointless. Removing it gives the same contents. It is worth checking that 1024 - data.Count cannot go negative. It is no more or less likely to after this change, so that behaviour is unchanged.

Every renamed identifier is private to this class, so nothing outside needs updating. A useful check is that the program still builds, and that running with /p still waits for a key while running without it exits directly. A transfer to the device should show the same success and failure messages as before. The padded buffer should still be exactly 1024 bytes, filled with 0xff after the program data.